On touch devices, a two-finger pinch does nothing during play. The in-game camera should respond to pinch gestures, for example by zooming, just as it already responds to the other finger gestures. Without this, touch players cannot adjust the view.

Right now InputManager subscribes in OnEnable to FingerGestures events such as OnFingerMove, OnFingerMoveEnd and OnFingerTap, and unsubscribes from the same events in OnDisable. It has no subscription to OnPinchMove, so pinch input never reaches the game. I will hook the existing FingerGestures_OnPinchMove handler to FingerGestures.OnPinchMove in OnEnable, and unhook it in OnDisable. Every other handler follows that same pair, and skipping the unsubscribe would leave a stale delegate on the static event after the component is disabled or destroyed.

The handler itself probably passes the pinch delta on to the camera. I still need to check how the camera controller accepts a zoom amount and whether it clamps the distance. A test should fire a pinch through the engine harness and confirm the camera distance changes in the expected direction. It should also confirm that nothing reacts to a pinch once the InputManager is disabled.